The test database setup builds each temporary SQLite file from exactly one schema script. The device-type tables now live in their own schema script, which the config and device databases need. Without those tables, tests against those databases fail. Test databases should match the real layout.

Today CreateDatabases makes a fresh temp folder and walks a list of "target:schema" pairs. For each pair it runs one .sql file from SchemaFolder into the target .db through RunScript. Config_DB and Device_DB each get only their own script. The device-type tables probably sit in a separate DeviceTypes.sql, so those two test databases come up without them. The Transaction_DB script also feeds TansactionDB_Archive, a name whose spelling is unclear, and I leave it alone.

I could add separate pairs like "Config_DB:DeviceTypes", but that repeats the target and hides that both scripts build one file. Instead I let the schema half hold several names split on a space, run in order against the same file. This assumes schema names never contain spaces and that DeviceTypes.sql runs cleanly after each base script. A test should check that both Config_DB.db and Device_DB.db contain the device-type tables, and that the transaction databases are unchanged.